The test application's upload and speed-measurement code uses confusing local names. Parameters carry a leading underscore (`_ip`), which reads like a private field, and the HTTP client is called `client1` even though no second client exists. A sibling file has the same problem with a "netTcp2" client. The wanted outcome is purely a readability cleanup that leaves behaviour exactly as it is today.

Right now `DetermineTimes(string _ip)` and `UploadData(string _ip)` take a parameter whose underscore prefix looks like a member field. That makes their bodies read as if they touch instance state, when they only build a base address on port 63282. Inside `UploadData` the `HttpClient` is named `client1`. The number implies a counterpart, and there isn't one in that method. `DetermineTimes` already uses a plain `client` for its `WebClientExtended`. So I'll rename the parameter to `ip` in both methods and the HTTP client to `httpClient`, which keeps it distinct from the `WebClient` naming elsewhere.

These are local names only, so callers are probably unaffected because C# call sites pass the argument positionally. I'll still check for any named-argument calls such as `_ip:` before relying on that. Every use inside each method has to be renamed: the base address, the one-hour `Timeout`, and the `PostAsJsonAsync` call. The binding-setup code gets the same treatment: `netTcp2TestClient` becomes `netTcpReliableTestClient`, so the name matches the "netTcpBinding-defaultWithReliable" configuration it creates. No behaviour changes, so the existing behaviour is what a test should pin down. The same URL and endpoint "api/Test/UploadResults" should be hit, with the same timeout and the same binding names in the vector. A clean build is the main check.